When a signal asks the add-in to select objects in a document that it looks up, the selection goes to whichever document is currently active in Revit. It should go to the document the signal refers to, so users see the right elements selected even when another document is in front.

Right now the handler resolves a document, `db`, but then takes `Selection` from `uiApp.ActiveUIDocument`. It parses each entry of `mSignal.ObjectIs` into an `ElementId` and calls `SetElementIds` on that selection. The existing comment already admits the problem: the active UI document may not be the document looked up above. If the active document is not `db`, the IDs land in the wrong document. They then select unrelated elements or nothing at all.

The fix is to build a `UIDocument` around `db` and use its `Selection`. I prefer that to checking whether the active document matches and only then selecting, because that check would quietly do nothing in exactly the case that matters. I should confirm that selecting through a non-active `UIDocument` behaves sensibly in Revit, and that `db` is never null at this point. The comment also needs updating. A test should open two documents, send a signal for the inactive one, and check that the selection is set on that document.